Uploading the AI games saved offline to the server at startup does not work properly: each stored game's time is read as a decimal number, while the rest of the game handles times as whole numbers. Stored times should be read back as whole numbers so these games upload correctly.

In the upload coroutine, MainMenu splits each stored AI game record into parts. It reads score, AI score, strength and speed with int.Parse, but reads the time in parts[3] with float.Parse and CultureInfo.InvariantCulture. The times array is then passed to PHPStuff.AddMultipleAIGamesOnServer. Times are probably stored and sent as whole numbers. If so, a float parse into that array does not fit the declared type of times or the server method's parameter. It also treats the field differently from the other four. I still need to confirm the declared type of times and the method signature.

The fix is to parse the time with int.Parse like its neighbours. Once no float is parsed here, the System.Globalization import has no other use in the file and can go. Integer parsing with the default settings accepts no decimal separator, so culture matters much less. One edge case is an old record that was written with a fractional time. int.Parse would throw a FormatException on it, so I should check how the time is written when the record is saved. A test should save a record with an integer time and check that scores, strength, time and speed reach the server call unchanged.